In the Tan Chuong opponent form, when the server returns fewer than three opponents, the unused opponent slots stay visible. They show leftover or empty data from an earlier refresh. Only as many slots as there are opponents in the response should appear, so players never see or act on a stale opponent.

The form fills doithu1, doithu2 and doithu3 from response.DanhSachDoiThu by index. When the list has fewer entries, the matching local (doiThu1, doiThu2 or doiThu3) becomes null and SetInfo is simply skipped. Nothing hides that slot, so its game object keeps whatever it showed before. That may be a previous opponent from an older response, or the default prefab content. This is why the stale slots appear.

My fix is to set each slot's gameObject active based on whether its opponent is null, right before the existing null check. Doing it every refresh also turns a slot back on when a later response fills it again. A one-time hide at startup would not. I keep the existing null guard on the slot itself, because a missing slot reference must still be tolerated.

A test should pin down that responses with zero, one, two and three opponents show exactly that many slots. It should also check that a slot hidden by a short list reappears with fresh data after a full list arrives.